Running the configuration request against a .csproj that has no reference item group yet, such as a bare project with only a Compile item and no Reference entries, is not covered today. The request should still add the Garvatec.Agent reference and exactly one linked Content item for Garvatec.Packager.NET40.exe. Editing should leave that packager item at one copy, not duplicate it, and removing should take it out completely. Projects created from minimal templates are common, so the Add/Edit/Remove cycle needs to hold for them as well as for projects that already list references.

The existing tests in this class exercise the configuration request and the page sequencer against the sample application set up in m_Folder. Nothing yet checks what happens to an MSBuild project whose only ItemGroup holds a Compile item. That is the risky case for the project-editing code. There is no Reference item to anchor on, so the agent reference and the packager Content link probably have to go into a new or a different ItemGroup. A likely failure is that the reference gets skipped, or that Edit adds the packager link a second time because it cannot find the first one where it expects it.

I want one test that writes a minimal ToolsVersion 4.0 project targeting v4.0 and then runs Add, Edit and Remove in sequence on the same file. After Add, a Reference whose Include starts with "Garvatec.Agent," must exist, and there must be exactly one Content item whose Link is Garvatec.Packager.NET40.exe. After Edit that count must still be one, which catches duplication. After Remove it must be zero. I match the reference by prefix, because its Include probably carries version and culture details I don't want to hard-code. I select the packager item by its Link child, not by Include, because Include is probably a path that depends on where the agent is installed.

Every node in the project sits in the msbuild/2003 namespace, so each query needs a prefix. The project is reloaded three times, so I'll add a small private static helper that loads the file and returns the document together with a namespace manager mapping "vs" to that namespace. I'll keep it separate from LoadConfig, which reads the application config rather than a project. No production code changes with this; if the test fails, that failure points to the handling of ItemGroups, which still needs a look.